The push client class and its members carry meaningless short names like hc, anr, anu, byf, byg and hd. Every caller, including the login form that starts push after a successful login, has to guess what each call does. I want the push handler and everything it exposes to have descriptive names, with no change in behaviour, so the code can be read and maintained.

Right now the login form keeps a field typed as hc. Each of the three constructor paths fills it with hc.anr(), which is the singleton accessor. After a successful login, the form calls pushThread.anu() just before HeartRateThread.Instance().StartHeartBeat(). Elsewhere, callers use anr().byf as an active flag and anr().any() at shutdown. Collections subscribe through the static byg event, with the hi delegate and hd event args, whose rate is in byr. None of this tells the reader anything. I am renaming the class to PushHandler, the accessor to Instance, the start call to Start, the flag to IsActive, and the disconnect to Disconnect. The nested event-arg types and their properties get names such as RateEventArgs.Rate, and the event becomes RateReceived.

I am renaming in place rather than adding descriptive wrappers around the old names. Wrappers would leave two vocabularies in the code. Because this is a pure rename, every reference has to move together. That includes the RateHub using alias and the handler signatures in the collection code, and probably more callers in files I still need to check. The compiler will catch any I miss. A test can confirm that login still starts push and that the heartbeat still starts after it, and that rates still reach subscribers.